When the head turns past the 0/360 point in yaw or pitch, the camera's head-gesture detection reads the step as a huge jump. It records a fast move, often in the wrong direction, and this produces false or garbled shake and nod gestures. Small head movements across that boundary should count as small movements in their true direction.

The loop over consecutive entries in angles compares raw Euler components. For y it takes Math.Abs(before.y - after.y) and checks it against minShakeAngle. For x it checks the same kind of difference against minNodAngle. The direction comes from a plain comparison of the two values. Euler angles wrap at 360, so a step from 359 to 1 looks like a difference of 358. That passes the threshold, and because before.y > after.y it is reported as fastLeft even though the head moved right. The existing comment even notes this behaviour. Pitch has the same problem.

I'll compute the shortest signed difference with Mathf.DeltaAngle for both axes and use it for the threshold and the direction. A positive moveY gives fastRight, and a negative moveX gives fastDown. These match the old sign conventions for movements that don't wrap, so ordinary gestures keep their meaning. A test should feed angle sequences that cross 0 and check that small crossings add nothing to pipeX or pipeY. It should also check that large crossings report the true direction.